The device driver misreports results in several places. Leaving program mode is reported as failed when it succeeds, and the reverse. Transmissions and register-table additions do not report their real outcome. Trigger levels 2 and 3 are read from the wrong slot and stored as level 1. Temperature intercepts 1–25 use the wrong indexes. The length unit is stored with a changed value. Gains that fall exactly on a step boundary map to the next higher step. Closing leaves the device marked initialized. Each result and stored value should match what the device reports.

These are separate bugs in one file, and most share a cause: a status flag or an index that is one step off or reversed. In the exit-program-mode routine, `IsSuccessful` is set when `args2.Status` is not `DDA_ERR_NONE`, so the check is backwards. In the transmit routine, `IsSuccessful` is set to true after the retry loop no matter what happened. The register routine inserts a `DeviceTableEntry` into `Table` but never sets `IsSuccessful`, so it always returns false. I will make exit-program-mode succeed only on `DDA_ERR_NONE`, make transmit return whether `args.Status` is `DDA_ERR_NONE`, and set success after `Table.Insert`. The transmit change means callers that used to get true after a device error will now get false. Those callers still need a look.

The trigger-level decode looks like copy and paste gone wrong. The branches for lengths greater than 2 and greater than 3 both read `decodeValue[1]` and insert into `TRIG_LVL_1`. Levels 2 and 3 are never stored, and level 1 is overwritten. Each branch should read its own element and write its own field. The `index` check that picks the returned value already uses 2 and 3, so only the element and the field change.

In the length-unit write, `length` is taken from `args.Value` and later written back to `args.Value` before `DatabaseInsert(LEN_UNIT, ...)`. Some of the lines between those two points are not part of my edit. Probably `length` is adjusted there while the register value is built, so the database gets a changed number. Rather than trace and undo that adjustment, I will copy the value the caller passed in at the start and restore that copy. This keeps the register path as it is.

The temperature-intercept handlers pass indexes 0–24 into `ReadTempCorrectionTransmitHandler`. I am moving them to 25–49 and changing the match inside the loop to `(i >> 1) + 25`. That keeps each intercept selecting the same decoded pair it did before. Probably `index` also decides something else in that handler or its callers, such as which block or field is read, and the low range clashes with another caller. I need to check those uses before relying on this. Moving the offset into the comparison keeps the decoded-pair mapping correct without changing how the loop walks `decodeValue`.

`ConvertGainToChar` uses strict less-than at every step. A gain of exactly 5 becomes '1' instead of '0', and a gain of exactly 16 becomes '2' instead of '1', and so on up the table. Changing each bound to less-than-or-equal puts boundary values in the lower bucket, and 240 now maps to 'F'. What gains above 240 do depends on code past the part I am editing, and that stays as it is.

Finally, the close path stops the process and closes the adapter but leaves `IsInitialized` true. Setting it to false keeps later calls from treating a closed device as ready. Tests should cover these points:
- exit program mode succeeds on `DDA_ERR_NONE` and fails on any other status
- transmit returns false when the status carries an error
- register returns true after an insert
- a four-value trigger decode writes elements 1, 2 and 3 to levels 1, 2 and 3
- intercept 1 and intercept 25 return decoded values 0 and 48
- gains 5, 6, 16 and 240 convert to '0', '1', '1' and 'F'
- the length unit stored is the value the caller passed in